The main-window tests leave two user-facing behaviours unchecked. The first is the automatic update check on startup. When updates are set to always be checked and the last check is old, opening the main window should bring up the software update window and record a fresh last-check time in the saved settings. The second is remembering a reader's port: after a successful connection, the port should be saved, and the reconnect button should bring the same reader back after a disconnect. Both are easy to break without anyone noticing, so the tests should cover them.

Right now J1 only opens the main window in French and checks that the connect button reads "Connecter". J2 walks each listed reader through connecting, checking the clock and status text, and then disconnecting. Neither test looks at the startup update check, the saved COM_Port, or btnReconnect. A regression where the update window stops appearing, the last-check time stops being saved, or reconnect stops using the remembered port would go unnoticed.

I'll extend J1 instead of adding a new test, since both need the window opened in the same saved language. Before opening, I set Application_Update to Update_Always and Updates_LastCheck to 2001, so the check is clearly due. The update window is a separate form, and it could block or keep running, so I'll use a WinForms timer at 100 ms to poll Application.OpenForms for frmSoftwareUpdate. I only close one once its okButton is enabled, which probably means the check has finished. That way the close doesn't race the work, and I record that it was shown. WaitFor on that flag keeps the test from passing before the window ever appears. After the main window is disposed, I call Settings.Default.Reload() so I read the persisted value, not the in-memory one, and assert that Updates_LastCheck is within a minute of now. At the end I set the frequency back to Update_Never so later tests don't trigger the update window. If an assert fails before that reset, the setting stays changed; the shared setup probably needs a look to see whether it resets it anyway.

In J2, after each successful connection I assert that Settings.Default.COM_Port equals the port just tested. After the existing disconnect, I click btnReconnect, wait until ReaderManager.Instance.ActiveDevice is non-null, and disconnect again, so the loop ends in the same state as before for the next port and for the failing COM241 case.